Interstitial ads come up one time in 100 more often than the remote config allows. A startRate of 30 shows the ad on 31 of 100 draws, and a rate of 0 still shows it now and then. Each rate should be an exact percentage, so that 0 turns the ad off completely.

In RequestInterstitial, rate is drawn with UnityEngine.Random.Range(0, 100). The integer overload excludes the max, so rate is 0..99. Each position skips the ad only when rate > the configured rate. That means values 0 through the setting all pass, which is setting+1 outcomes out of 100. The cause is an off-by-one in the comparison, and it affects GameStart, GameMiddle and GameEnd in the same way.

I'll switch all three checks to >=, so exactly setting values (0..setting-1) show the ad. I could widen the draw to 1..100 instead, but keeping the range and tightening the comparison is clearer, and the comment above it needs rewriting either way. Edge cases: 0 never shows, and 100 always shows. Values above 100 behave the same as 100, and a negative value is now treated like 0. A test should stub the random draw and check that rate == setting is skipped and setting-1 is shown, for each position.